Converting the extended frame ITRF2014_current to the core ReferenceFrame enum produces ITRF2005. That is the wrong realization. Anything that takes "ITRF2014 at the current epoch" as a target ends up working in an older frame. It should convert to ITRF2014, and the epoch should be handled separately.

ConvertReferenceFrame handles ITRF2014_current as a special case before falling back to Enum.Parse on the member name. The special case exists because ReferenceFrame has no member with that name, so the parse would throw ArgumentException. The problem is its target: it returns ReferenceFrame.ITRF2005. The "current" suffix only says which epoch to use. The frame is still ITRF2014, so mapping it to 2005 silently changes the realization. I'll keep the special case and return ReferenceFrame.ITRF2014 instead. Adding a ReferenceFrame member just to make the names match would be the wrong fix, because the epoch does not belong in the core enum. I'll also update the comment to say the epoch is carried elsewhere.

One edge case: the mapping is many-to-one. Both ITRF2014 and ITRF2014_current now land on ReferenceFrame.ITRF2014, so converting back gives plain ITRF2014. That is probably fine, since the existing round-trip test only starts from ReferenceFrame values. The test assertion that expected ITRF2005 must change to ITRF2014. I should also check whether callers depended on the old ITRF2005 result.